Under Mono, clearing validation errors from a group box can fail partway, because the error provider adds controls to the group while the loop walks it. Separately, data received on the socket is never written to the output log. Errors should clear cleanly, and received traffic should show up in the log next to what is sent.

ClearGbErrors loops over gb_.Controls directly, skips labels, and clears the error on everything else. Under Mono, the ErrorProvider adds a control to the group for each control it marks. So the collection can change while the loop is running, which throws or skips entries. I'll take a snapshot with Cast<Control>().ToList() before the loop so it walks a fixed list. I'm not filtering out the provider's own controls: they aren't labels, so clearing them is probably harmless, but that is worth a check. A comment will explain why the copy is there, so nobody removes it as redundant.

In the data-received handler, the invoked block only sets lbl_SocketStatus to "Data Received" before the ASTM or HL7 routing. I'll call writeDataToRTB(pb, "R") inside that same invoke, so the write to the rich text box happens on the UI thread. Tests should check that clicking connect with empty fields sets the expected error text, and that rtb_Output contains "[RX]" entries after a session with a peer.